The SQLite data store in DataStorePlugin has names that say the wrong thing, which makes its table-validation code hard to follow. In the check that compares the reference table with the tables actually in the database, the two name sets are named the wrong way round. A private helper has a stuttering name. Split version numbers are called "paths", a local holding a version is named as if it were a table, a local uses PascalCase, and a doc comment has a typo. Please fix the names so the code reads correctly. Behaviour must not change.

The check I care about most is the validation routine that compares the reference table with the real schema. It calls GetRefTableTableNames, which selects the name column from the reference table, and stores the result in dbTableNames. It then calls GetActualTableTableNames, which queries sqlite_schema for tables whose names do not start with "sqlite_", and stores that result in refTableNames. So each variable holds the other's data. The logic that follows is still correct: it takes the actual names minus the referenced names, expects that single leftover to be RefTableName, and then reports an error if any referenced name is missing from the actual tables. But anyone reading it has to swap the names in their head to see that, which is how mistakes get in later.

I want to rename the two variables after where their data comes from: referencedTableNames for the reference table's entries and actualTableNames for the sqlite_schema result. Then the Except calls read the way they behave. The "actual minus referenced" step finds the one table the reference table is not expected to list, which is itself. The "referenced minus actual" step finds stale entries. The log messages already describe these cases, so they stay as they are. The helper's name, GetActualTableTableNames, repeats "Table", so I will shorten it to GetActualTableNames. GetRefTableTableNames keeps its name, because there it reads as "the table names stored in the RefTable". The helper is private, but I still need to search this class for every call site and update each one, not just the one in the validation routine.

The other fixes are smaller and follow the same idea. In the table-opening path, the version string is split on "." into an array called versionPaths. Those pieces are version components, not paths, so versionParts is the right name. The null check and the four UInt32.Parse calls stay exactly as they are. In the special case for RefTableName, a VersionInfo(0, 0, 0, 1) is stored in a local called refTable, even though it is a version, not a table. refTableVersion fixes that. In the create-or-open path, the local IsRefTable is PascalCase like a property. I will make it isRefTable, matching the other locals, and drop the extra parentheses around the comparison. Last, the constructor's param doc for log reads "he" instead of "the" and has no space before "interface", and I will fix both.

I considered renaming the helpers more broadly, or restructuring the validation into clearer steps. That would make review harder and risk changing behaviour in code that decides whether an existing database is trusted. Keeping this to names and one doc line lets a reviewer confirm, line by line, that every expression is the same apart from identifiers.

On edge cases, nothing should move. The null checks on both name sets, the Single call, the ordinal comparison against RefTableName and the order of the checks all stay in place. The only risk is renaming the two variables and then using one in place of the other in an Except call. That would silently flip the meaning of a check, so I will read each Except afterward against where its data comes from.

For tests, existing coverage should pass unchanged. It is worth making sure there are cases that pin the validation down: a database whose reference table lists exactly the real tables, one with an extra real table not in the reference table, and one where the reference table lists a table that does not exist. Each should keep its current result. A round trip that reopens an existing table and checks the parsed four-part version would cover the versionParts rename too.